The aiming line ignores the player's colour, or the default colour, that is assigned to it earlier in the same update. Each frame it falls back to the look of the scrolling material. The line should keep that colour and still scroll, so players can tell whose aim it is.

Earlier in the update, the code puts a player or default colour material on the line as its shared material. At the end of the method it scrolls lineMat's _BaseMap offset by lineScrollSpeed times the frame time. Then it sets line.sharedMaterial back to lineMat, and the existing comment admits that this overrides the colour material. The colour choice never survives the frame. I could drop that final reassignment, but then the scrolling would stop. I could also set the offset directly on the colour material, but that is probably a shared asset and every line using it would scroll. So before scrolling, I give lineMat the shader of the current shared material and copy its properties with CopyPropertiesFromMaterial.

Copying the properties also copies _BaseMap's offset. The offset has to be set after the copy, or the accumulated scroll is lost. The comment gets rewritten to match the new behaviour. BombAimingIndicator repeats the same scroll block, so it needs the same fix. A test should confirm that the line's colour matches the player's and that the texture offset keeps decreasing across frames.